On the selection screen's audio/video button bar, a button that is shown again after being hidden comes back disabled and ignores clicks. Meanwhile, a disabled button becomes clickable again whenever the bar moves it. Shown buttons should work, and disabled buttons should stay inert.

In AVButtons, the show path sets the button's alpha to 1, adds it to visibleButtons and calls Rearrange, but it also sets disabled to true. That looks like a slip, because a freshly shown button should be usable, so it should set disabled to false. The second fault is in HUDIconButton. When a button is moved to a new element2D, it always unsubscribes the previous element and subscribes the new one with the manager. This ignores disabled, so a rearrange quietly brings a disabled button's click handler back.

I'll guard that resubscribe with a check on disabled instead of trying to unsubscribe later, because then a move never creates a subscription that shouldn't exist. I still need to check how disabling and re-enabling manage subscriptions, so that an enabled button that was moved while disabled gets subscribed on its new element. The test disables "audio" and hides "fullscreen" so that audio gets moved. It then clicks AV_BUTTON_0 and expects the audio mode to stay on. Next it shows fullscreen, asserts the button is not disabled, clicks AV_BUTTON_1 and expects fullscreen.